The boss control switch that raises and drops the barrier still picks its animations, sounds and hook message through old hand-kept names that do not match the generated animation lists and sound IDs the project now uses. Because those names map to bare indices, the switch and the barrier layers can show the wrong clip or play the wrong sound whenever the data is regenerated. The switch should refer to the generated animation and sound data by name, so that its idle, on, off and warning sequences, barrier visuals and sounds stay correct. Its behaviour should stay the same.

The switch's behaviour lives in `Reset`, the collision handler and the main state tick. `Reset` puts the switch into `BossMechanaryControlAnimations.SwitchIdle` and the background layer into `BarrierShieldOpen`. A hook-target collision sends `MessageType.Hook`. Turning off plays `SwitchOffWarningOff` and then falls back to `SwitchIdle`, while the overlay switches to `BarrierShieldOutline`. The warning cycle moves from `BarrierShieldClose` to `SwitchWart` after `switchAppearTimer` reaches 0.8. Sounds come from `SFX` constants such as `SWITCH_ON`, `SWITCH_OFF`, `MECHANARY_BOSS_DIGITAL_WARN` and `MECHANARY_BOSS_SWITCH`.

The problem is that one hand-written enum serves three different animators. `Animator` plays the switch's own sprite, but `backgroundAnim` and `overlayAnim` play the barrier sprite. A single `BossMechanaryControlAnimations` enum cannot give correct indices for both sheets, and it breaks silently whenever the data changes. The generated lists under `Paris.AnimationData` and the `SndID` table in `Paris.Game.Data` already describe the real data. Other actors, such as the Vonguu egg, already use `VonguueggAnimList`, so moving this file onto them fits the project's direction.

The mapping I intend is as follows. `Animator` uses `Sp_boss01AnimList`: `SwitchIdle` becomes `AlarmOff`, `SwitchOn` becomes `AlarmOn`, `SwitchOffWarningOff` becomes `AlarmDeactivating`, `BarrierShieldClose` becomes `AlarmActivating` and `SwitchWart` becomes `AlarmWarning`. The barrier layers use `BarrierAnimList`, with `BubbleShieldMBackground50percentIdle` as the background's reset clip and `BubbleShieldMPop` as the overlay's outline clip. Sounds become `SndID.ShieldDoor`, `UnshieldDoor`, `Warning02` and `Bell_NOswitch`. The hook message becomes `MessageType.HookPullBegin`, which is probably the message the receiving hook code now listens for. That part still needs a check on the receiving side. I will add the two `using` lines and keep every comparison and transition exactly as it is.

I rename in place rather than keep the old enum and change its values. Patching the values would just repeat the same fragility. The generated names also make the code say what it plays, for example "alarm deactivating" instead of "switch off warning off".

Some spots need care. The turn-on branch still compares `Animator.CurrentAnimation != 9` and assigns raw 20 and 19 to the background and overlay. I am not touching those here, so they need a separate look to confirm they still point at the intended clips. Every check must compare against the same constant that the corresponding assignment uses. For example, the off branch's guard `!= AlarmOff` must match what `Reset` sets, or the switch would replay the off animation on the first tick. The overlay-hide check must compare against `BubbleShieldMPop`, the same value the off branch assigns, or the overlay would never hide. The warning block's exit also depends on the skip test using `AlarmWarning`, the value assigned at the end of the cycle. The other files in this migration, including the Vonguu egg, the kidnapping cutscene and the final Gwarlock keepers, get the same treatment, and the old enums can go once nothing references them.

A test should check that after `Reset` the switch is on `AlarmOff` and the background is hidden on `BubbleShieldMBackground50percentIdle`. An enabled switch that touches a hook target should send `HookPullBegin`. Disabling without a warning should play `AlarmDeactivating`, return to `AlarmOff` once it finishes, and end with the overlay hidden after `BubbleShieldMPop` finishes. In the warning cycle, `AlarmActivating` and `Warning02` should start it, `AlarmWarning` with `Bell_NOswitch` should follow once the timer reaches 0.8, and the cycle should then stop restarting.